The menu code's ShowPane parameter is misspelled "evnetType", and similar typos run through other UI and rendering code. They make the code harder to read and search. The names should be spelled correctly, with no change in behavior, including the pane names looked up at runtime.

ShowPane hides the button and title parts when asked. It then broadcasts its string argument through the game event manager so the matching pane opens itself. The argument is named evnetType, a plain typo. It is a private method's parameter, so renaming it to eventType and updating its single use in the Broadcast call is purely local. Callers pass it positionally and are unaffected. The same cleanup covers the achievement popup field, its handler, and the prefab cache field in PrefabFactory. All of those are identifiers only the compiler sees.

The one trap is in the achievement popup. Its lookup string "AchievemanetChangePane" names a scene object, so I leave that literal alone even though it is misspelled. The event type strings passed into ShowPane also stay as they are. There is no behavior change to test. The code compiling is the check, plus a quick run that opens the menu panes and triggers the rank-up popup.